If the client list is open and the clients are then cleared from the device through the cleanup/restore page, picking an entry from that stale list can blow up. Picking a client that no longer exists should just open an empty page with no exception. A test should cover this so it can't regress.

The existing test in ClientesTestes opens a client, checks the picker for contacts, the e-mail, and the CEP of the chosen address. It never covers a client that has vanished under an already-open list. The scenario goes like this: go to "Lista Clientes", go to LimpezaRestauracaoPage, tap CmLimparClientes, confirm with "1", then return to the list. The list probably still holds the old entries, so choosing index 0 on CmListaClientes points at a record that is gone. The page should load empty rather than throw, so the assertion is that the output of that pick does not contain "exceção".

I'm adding this check to the end of the existing test rather than writing a new one, because the state it needs (a populated client list) is already built there. Whether the page currently loads an empty object or throws still needs a look in the detail page's load path. Since no other code changes here, the test pins the behaviour rather than fixing it.